Several of the Ancestry data-access methods use vague or inconsistent local names. The profile insert and match-tree insert methods take a parameter called `obj`. The bulk match-tree insert loops with `x`. The tree-run-date update uses `strSql`, while its neighbours use `sql`. These methods carry a lot of explanatory comments about normalisation and duplicate handling, and the generic names make those comments and the code harder to follow. I'd like the names made descriptive and consistent across these methods, with no change to behaviour, SQL or public signatures apart from parameter names.

Right now `AddAncestryProfile` receives an `Ancestry_Profiles` called `obj`. It strips double quotes from `obj.guid`, upper-cases it, writes it back, checks for an existing row with an upper(guid) count, and then inserts `obj`. `AddMatchTreeItem` works the same way with an `Ancestry_matchTrees` called `obj`. It normalises the matchid and skips the insert if a row with that matchid and personId already exists. If a row with the same relid exists, it deletes that row first. It then stamps `loginUsername` with `Username` and `sync` with "0" and inserts, logging and swallowing any failure. `AddMatchTreeItems` loops over its list with `x` and runs an INSERT OR REPLACE per element. The tree-run-date update names its statement `strSql`.

None of this is broken, but the names fight the comments. The comments say things like "written back onto obj", and a reader has to keep mapping `obj` and `x` to "the profile" or "the tree node". The `strSql` name is the odd one out, since the other queries in these methods are `sql` and `sqlRel`. The need is readability and consistency, nothing functional.

The plan is plain renames. `obj` becomes `profile` in `AddAncestryProfile`, and `item` in `AddMatchTreeItem`. I use `item` for the latter so it matches the loop variable in `AddMatchTreeItems`, where `x` also becomes `item`. `strSql` becomes `sql`. I considered longer names such as `matchTreeNode`, but `item` lines up with the method names `AddMatchTreeItem(s)` and with the `items` list parameter, so it reads naturally. I leave `strId` and `strMatchId` alone. They are distinct from the parameter, their prefix style is used elsewhere, and renaming them would widen the change without much gain. The comment in `AddAncestryProfile` that mentions `obj` by name gets updated to say `profile`, so it stays true.

Edge cases are about keeping behaviour identical. Every reference has to move: the guid normalisation, the write-back, and the final `InsertAsync` in the profile method. In the tree method that includes `item.personId` in the duplicate query, `item.relid` in both the count and the delete, and the stamping of `loginUsername` and `sync`. In the bulk insert, the ordering of the sixteen positional arguments must stay exactly the same so each `?` still binds to the right column. The null-matchid behaviour also stays as it is: `AddMatchTreeItem` still throws on a null matchid, while the bulk method still coalesces to an empty string. I'm not fixing that asymmetry here.

Parameter names are part of the C# signature for callers that use named arguments. So I should search the project for calls like `AddAncestryProfile(obj: ...)` or `AddMatchTreeItem(obj: ...)`. Any such caller would stop compiling and needs updating. Positional callers are unaffected. If an interface declares these methods, its parameter names would ideally be aligned too, though that isn't required for compilation. That still needs a look.

Since this is behaviour-preserving, the existing tests should pass unchanged, and compilation is the main check. If I add coverage, it should pin down the following for `AddMatchTreeItem`: a quoted lowercase matchid is stored upper-cased without quotes, a repeat personId for the same match is skipped, a repeat relid replaces the earlier row, and `loginUsername` and `sync` are overwritten. For `AddAncestryProfile`, the stored guid should be normalised. For `AddMatchTreeItems`, each column should land in the right place.